On the EPC page, choosing Without UII for Erase, Lock or Kill on a reader version that does not support it shows a warning, but the operation then runs anyway. Lock and Kill can also target the UII from an earlier longer read instead of what is typed in the tag box. Both should stop: refused operations do nothing, and the typed UII is used. A few dialogs should also be cleaned up.

In three handlers, probably Erase, Lock and Kill, the no-UII branch shows "You must specify UII, and do not check without uii check box" and then falls through, so the command still goes to the reader and a row is logged. Returning right after the MessageBox is the smallest fix and keeps the warning. Separately, when NoUiiFlag is off, two of these handlers never copy TbTag.Text into DemoPublic.sTag. They reuse whatever an earlier Read or Write left there, which can be a longer UII. I'll assign sTag from the text box at the top of the UII branch, as the other operations probably already do.

While I'm here, I'll dispose the generator form and the fmReadQ dialog after ShowDialog. A test should click Lock, Kill and Erase with CkNoUii on an unsupported version and expect exactly that one message each and no rows. Switching to CJRM-2 should then let Erase run with no dialog. Lock and Kill should succeed after a longer UII was read first.